The HTML converter's script-calling code is wordier than it needs to be. Script and method names are stored in throwaway locals such as script and method before being passed on, a local is reused for a second script, and type arguments are spelled out on Task.Run and Tuple.Create even though the compiler can infer them. The code should read more plainly, and its behaviour must stay exactly the same, including the 0 x 0 fallback sizes.

Right now the bounding-size method puts "setDivHtml" into a local called script, evaluates it with divHtml, then reassigns the same local to "getBoundingClientRect()" and evaluates that too. The sticker method does the same with a local called method for "setStickerHtml". These locals only pass a literal to one call, and reusing script for a second unrelated script makes the reader track a changing variable for no gain. I'll inline the literals straight into the EvaluateScriptAsync calls. I'll also drop the explicit type arguments on Task.Run<Size> and Tuple.Create<double, Size>. The lambda returns a Size and the arguments are a double and a Size, so inference gives the same types. The same tidy-up is going through the other HtmlService files, where single-use locals like bgColor and opacity are inlined and redundant double casts on ScaleX and ScaleY are dropped.

I'm not touching the structure. Task.Run with Wait stays, because the comments say the awaits are kept off the caller's context, and rewriting it to async all the way would ripple into the callers. The fallbacks also stay as they are: a null Result, a missing key or bad JSON still leaves the size at 0 x 0, and the sticker path still returns (0, 0 x 0). A test should pin these down. It should check that the scripts are called by the same names with the same arguments in the same order, and that a null result still gives zero sizes.